Generating a Scout heavy bolter fails whenever no receiver is selected but barrels are. The weapon should still be produced with its barrel and remaining parts, and barrels should take the receiver's colour style only when a receiver exists.

In this heavy bolter builder, the barrels come from `SelectStuffs<HeavyBolterBarrelBase>`, and every barrel is then given `stuffReceiver[0].ColorStyle` so that barrel and receiver match. That indexing assumes the receiver list is never empty. Receivers come from the same kind of selection, which can probably return nothing for some settings or flip cases. When it does, `stuffReceiver[0]` throws. The barrel loop never runs when no barrels come back, so the crash needs the exact case of barrels present and receivers absent.

The smallest fix is to do the colour copy only when `stuffReceiver.Count > 0`. Otherwise each barrel keeps whatever style its own selection gave it, and the barrels still go into `result`. Forcing a receiver to be picked would change the selection rules, so I'd rather not. A test should cover both cases: with no receiver the method returns barrels without throwing, and with a receiver the barrels match the first receiver's ColorStyle.